Right-clicking for help in these forms can crash with a null reference error. This happens when no control has focus, or when the focused control has no name and its parent has no Tag. In those cases the help menu should do nothing. The same handler pattern is copied across many forms, and all of them need this.

`JALVOTIXHelp_ContextMenu` reads `this.ActiveControl.Tag` straight away. When nothing has focus, `ActiveControl` is null and the guard throws before it can check anything. There is a second path. An unnamed control with a non-null Tag of its own passes the guard, which is an OR. The code then falls to the else branch and calls `Parent.Tag.ToString()` on a null parent Tag.

For the first case I'll add a null check on `ActiveControl` at the front of the existing condition. For the second, I'll use `Convert.ToString`, which returns an empty string for null. The branches next to it already use it, so the empty-string comparison handles the missing Tag with no extra check. `Parent` itself could still be null, and that needs a look. The same pattern appears in many other forms, and each one gets the same fix. Four of them only have the `ToString` problem.

Tests should pin down two things. With no active control, the handler returns quietly. With an unnamed control that has its own Tag and a parent with no Tag, the handler leaves the string empty and shows no help.